Several map and link scripts use names that mislead readers or are just hard to read. In the link switch, a normalized vector is named as if it were a distance and the word is misspelled. The icon's rotation is reached through a redundant hop. Elsewhere, link endpoints are called "pos" even though they hold object ids, and there are terse names like a temporary target position and a zoom callback. I want these renamed to say what they mean, with no change in behaviour, so the code is easier to maintain.

In `LinkSwitch`, `icon` is already used as a Transform: `ShowAsHint` reads `icon.localPosition` directly. So `icon.transform.rotation` in `Show`, `Toggle`-style code and `ShowAsHint` only fetches the same Transform again, and `icon.rotation` is equivalent. The local `distBetweenOrigine` holds `icon.localPosition.normalized`. That is a unit direction from the origin, not a distance, and the spelling is off. I'll call it `dirFromOrigin`. The two `line.SetPosition` calls keep their offsets of 2 and 1 along that direction. An icon sitting at the origin still normalizes to zero exactly as before. I'm not touching that case here, because this is purely a rename.

The same intent applies to the other scripts. In `Map`, `LinkMap.pos1`/`pos2` are compared against `obj.id` and used as indices into `listObjectMaps`. They are ids, so `idFrom`/`idTo` fits better and keeps the from/to direction the code relies on when it checks `link.idFrom == dest` to detect a double link. Renaming those fields means every reference to them must change. That covers the `LinkMap` definition and probably other scripts beyond `Map`, and I still need to search the whole project for them. In `VirusWatchManager`, `thPos` becomes `targetPos` and the callback `zoomTR` becomes `EndZoomTransition`. The method definition has to be renamed along with every `OnComplete` call. `this.enabled` loses its redundant qualifier.

I'm choosing plain renames over any restructuring, such as caching the repeated `objectsMapHolder.Find(...)` lookup. That keeps the behaviour provably identical and the review trivial. There is nothing new to unit test. The checks are that the project compiles with no stale references, and that icon rotation, hint line endpoints, map link drawing and locking, and zoom swipes all behave as they did before.